The drawing routines in the PSais module hand Double coordinates straight to the GDI+ calls (DrawLine, DrawEllipse, FillRectangle). These methods only come in Integer and Single overloads, so every such call depends on an implicit narrowing conversion, and which overload the compiler picks is left to it. Under stricter compile settings these calls are errors. Two routines also declare a local named MY, which is unclear next to VB's My namespace. Make the drawing code build cleanly without relying on implicit narrowing, while drawing the same lines, circles and markers as before.

Most of the drawing helpers in this module follow the same pattern. They call Psais_Pix_Ref_Vers_Pic or Psais_calc_XYobj_vers_Pic to turn reference or object coordinates into picture coordinates held in Double variables. Then they pass those Doubles, sometimes with an offset such as -5 or +DeplX, directly to Gl_Graphics_Bitmap_PicMod.DrawLine, DrawEllipse or FillRectangle. The affected places include the Ln1/Ln2 dash-dot guide lines, the selection circles, the track-centre crosses, the curve segments in PSais_Draw_SegCrb, the moving guide lines around line 1725, and the object outline and detail segments. The Graphics API has no Double overloads. Every one of these calls therefore needs a narrowing conversion, and the build only accepts that because strict checking is relaxed.

That is fragile in two ways. First, overload resolution is silent. When both the Integer and Single forms need narrowing, the choice rests on VB's "most specific" rules rather than on anything the author wrote. If that choice ends up being the Integer overload, coordinates are probably being rounded to whole pixels without anyone meaning it. Second, any move towards stricter checking turns each of these lines into a compile error. I want the intent written into the code: these are floating-point pixel positions, and they go to the Single overloads.

The simplest fix is to wrap each argument in CSng at the call site. I could change the locals themselves to Single, but they are filled ByRef by Psais_Pix_Ref_Vers_Pic and Psais_calc_XYobj_vers_Pic, whose parameters are probably Double. Retyping the locals would just move the mismatch into those calls and could affect the comparisons against ClientRectangle. I could also build PointF values, but that adds noise to dozens of one-line draws for no gain. Where an offset is applied, I convert the whole expression, as in CSng(MilPisteX2 - 5), so the arithmetic stays in Double and is narrowed only once. The literal width and height of 10 in DrawEllipse and FillRectangle can stay as Integer literals. Once the other arguments are Single, they widen to Single without trouble.

PSais_DrawCrbPt3x3 and PSais_Draw_SegCrb each declare a local Double called MY. VB identifiers are case-insensitive, so that name reads as My and shadows or clashes with the My namespace inside those procedures. I rename it to MYd in both, with every use updated together: the call that fills it, the bounds checks against zero and the picture height, and the assignment to MYin or the DrawLine call. Behaviour must stay identical. PSais_DrawCrbPt3x3 still converts to Integer MXin/MYin before drawing its 3x3 pattern, and I leave that integer path alone because its draw calls already pass Integers.

The edge cases are about value, not type. Coordinates that are far off-screen or negative still fit comfortably in a Single. The early-exit checks in the two renamed routines compare the Double values, so the narrowing does not change them. The one visible effect could be sub-pixel placement if the Integer overload was being chosen before. That is the intended drawing, so it is acceptable.

For verification, the project should build with no narrowing warnings on these calls. A quick visual check should show the guide lines, selection circles, centre crosses, curve segments and object rectangles in the same places as before. The red square for a missing object and the 3x3 curve points should also still appear where they did.